The placement check in DistanceToSettlementBuildingsRestriction is hard to read. Its locals have meaningless names such as num, num2, current and current2, so it is not clear which values are the candidate tile's coordinates and which belong to an existing settlement building. I want the names to say what they hold, with placement behaviour left exactly as it is, so the distance logic can be reviewed and changed safely.

The outer EnforceDistance turns the candidate tile into coordinates stored in num and num2. It takes a read lock on settlement.buildings and, for each tag, walks the buildings returned by Filter. It returns CANNOT_PLACE as soon as any one building fails the inner check, and the finally block releases the lock. The inner overload gets num and num2 again, this time for the building's tile. It builds SettlementDistanceRestrictionArguments, rounds the formula result with Mathf.RoundToInt and compares it with >= against distance. The same names, num and num2, stand for the candidate position in one method and the building's position in the other. That makes it easy to pass the argument pairs in the wrong order without noticing.

My plan is to use x and y for the candidate, buildingX and buildingY for the existing building, and tag and building for the loop variables. This is a rename only: the lock handling, the early return, the rounding and the comparison all stay as they are. The same cleanup fits DistanceBetweenBuildingsRestriction, where num holds the squared minimum distance, so I'll rename it to minDistanceSq there too. A test should check that results are unchanged. A building whose formula gives 2.5 should still round to 2 and block a distance of 3, and a CANNOT_PLACE from one tag should still release the read lock.